The code generator's data access layer and its form carry dead locals. `GetAllDalByProject` builds an `lTempDalInfo` list it never uses, and `btnModel_Click` casts the grid's data source into a `datalist` nothing reads. These add compiler warnings and clutter. I want them cleaned up with no change in behaviour.

In `GetAllDalByProject`, `lTempDalInfo` is created as a `List<ModelInfo>`, and as far as I can tell nothing ever reads or writes it. The method goes on to build its `SqlParameter` array and return a `DataView`. The update method stores the result of `SQLHelper.ExecuteNonQuery` for "P_DAL_Update" in `num` only to return it on the next line. I'll drop the unused list and return the call's result directly. The stored procedure, connection string and parameters stay as they are. The caller gets the same affected-row count.

The same cleanup applies to `btnModel_Click`. There `datalist` is cast from `dgvColumnS.DataSource`, but `GenModel` is built from `dblist` and `ncInfo`. Dropping that line also removes a cast that could throw if the grid's source were ever a different type, so I'll check nothing relied on that. The other files touched by this cleanup probably need the same kind of review. No new test is needed beyond confirming the build passes and that DAL update and model generation behave as before.